The ToXml serializers across the generated SDT classes all do the same thing, but each one names its locals differently: ms, memoryStream, oStream, oWriteStream for the stream, and several names for the writer and the namespaces object. That makes the copies hard to compare and review side by side. I want consistent local names in every ToXml, with behavior left exactly as it is.

In this file, ToXml builds an XmlSerializer for this.GetType() and writes into a MemoryStream called ms. It does so through an XmlWriter called xmlWriter, whose settings omit the declaration when includeHeader is false. It adds an empty prefix mapped to sNameSpace through xmlSerializerNamespaces, serializes, seeks ms to the beginning, reads it with a StreamReader, closes ms and returns the string. Nothing is wrong with the logic. The problem is that the same routine exists in many classes under different local names, so spotting a real difference between copies means reading past noise. One copy even creates its StreamReader before the Seek.

I'm settling on stream, writer and ns as the shared names. I'll rename those three locals in each file, plus the writer settings local where one is declared, and leave the rest alone: the serializer variable (s here), the reader, the result string, statement order and comments. Going further, such as adding using blocks or disposing the writer, would change behavior and belongs in its own change. The same rename has to go into the other ToXml copies, and probably a few more files that still need a look. This is purely a rename, so a test only needs to confirm that the output string is the same as before, both with and without includeHeader, and with the namespace written unprefixed.